On a live spot page, tapping "ドロップ一覧" (the drop list) should open a modal that lists the spot's reward box. For spot box 102, each row should show the item and how many of its maximum have been taken. For a new user that is none. Today that list does not open or display correctly. The list should show both rows with the right counts and close again cleanly, and the live-screen test should cover this.

The live-screen test taps playButton, waits for LIVE_SPOT, and then goes straight to refreshing the spot with the user's one ticket. The drop list is never checked. Only this test changes here, so why the modal or its rows fail today is not shown, perhaps data for m_live_spot_reward_box 102 or how SpotRewardDataView fills txtItemName and txtGetPerMaxItemCount. Whatever that cause turns out to be still needs a look. I give this check its own step in the existing flow, right after arriving on the spot and before the refresh. That way the box is still the new user's untouched one, and the taken count is known to be zero.

The test waits 60 frames, taps the label through RunningGame.TapLabel, and waits until the last modal controller is a displayed SpotRewardListModalController. It then collects every SpotRewardDataView and joins item name and count text for each. The results are sorted with an ordinal comparer, so the row order in the view does not matter. They must equal exactly two rows: the SS stone at 0/10 and the S stone at 0/5, with the count in the colored markup. Closing through 閉じる and waiting until ModalMonoManager.IsExist is false makes sure the modal is gone before the refresh check begins.